The Excel import/export helpers are hard to read. Variables named `hearRow`, `rowHear`, `hearIndex` and a bare `index` hide their purpose. `hearIndex` holds the sheet's last row, not a header. The drop-down validation range ends at a bare 65535, and the XLS validation types are written with full namespace paths even though that namespace is already imported. I want the code renamed and tidied so each value says what it is and the XLS row limit clearly comes from the format. Import and export results must stay exactly the same.

Both `Import` overloads read row 0 of a sheet into a variable called `hearRow` and build columns from its cells up to `LastCellNum`. They then set `index` to `sheet.FirstRowNum + 1` and `hearIndex` to `sheet.LastRowNum`, and loop from one to the other. "hear" is clearly meant as "header", but `hearIndex` is the last row index, not anything to do with the header, and `index` is the first data row. Two export methods call their created row 0 `rowHear`. A reader has to trace each assignment to learn what these hold, which is the whole problem. It is naming, not behaviour.

So I rename throughout: the header row becomes `headerRow` in both import loops and both export methods. `index` becomes `firstDataRowIndex` and `hearIndex` becomes `lastRowIndex`, in both the single-sheet and the all-sheets overload. In the single-sheet overload these are declared at method scope, and `lastRowIndex` has no initializer there, while the list overload initializes both to 0. I keep those declarations where they are and only rename them. Narrowing their scope into the loop would be a fine follow-up, but it touches more lines than the readability goal needs. The existing comments about the header being taken from row 0 while data starts after `FirstRowNum` still describe the code accurately, so they stay as they are. That mismatch is a real quirk, but changing it would change which rows import, and this task must not.

For the validation range, `CellRangeAddressList(1, 65535, col, col)` relies on the reader knowing that 65535 is the last XLS row index. NPOI already exposes this as `SpreadsheetVersion.EXCEL97.LastRowIndex`, so I use that and import `NPOI.SS`. I'd rather not introduce a local constant: the library value is the authoritative source and names the format directly. I keep the XLS limit even for .xlsx files, because using the XLSX limit would change the range that is written. I reword the comment so it still states the number, rather than just repeating the method call.

The HSSF branch spells out `NPOI.HSSF.UserModel.DVConstraint` and `NPOI.HSSF.UserModel.HSSFDataValidation`, but `using NPOI.HSSF.UserModel;` is already at the top. I shorten these to `DVConstraint` and `HSSFDataValidation`. The new `using NPOI.SS;` and the existing `NPOI.SS.UserModel`/`NPOI.SS.Util`/`NPOI.XSSF.UserModel` imports need a quick check that none of them also exposes a type named `DVConstraint`. If one does, the short name becomes ambiguous and I'd keep the qualification. I expect it compiles cleanly.

Edge cases are all about not drifting. The renamed loop bounds must keep `<=` on `lastRowIndex` and start at `FirstRowNum + 1`. `cellCount` must still come from the header's `LastCellNum`. `SpreadsheetVersion.EXCEL97.LastRowIndex` should be 65535; if it were anything else, the validation range would silently change. Nothing outside this file refers to these locals, so no other file needs edits.

A test should pin the unchanged behaviour. Importing a workbook whose header is row 0 should give the same columns and row count as before. Exporting with a drop-down column should produce a data validation covering rows 1 through 65535 on that column. That should hold for both .xls and .xlsx outputs, and the error box should still reject values outside the list.